The chat window component has several misspelled private names that make the code harder to read and search: the send-button width constant, the method that creates a new chat system, and the helper that builds a chat bubble rectangle. The bubble helper also hard-codes its side offset even though a constant for that margin already exists, and one plain title string is marked for interpolation when it has nothing to interpolate. The sibling component has the same misspellings and is getting the same cleanup. I want the names spelled correctly and the existing margin constant used, with no visible change to the window.

Right now the component declares `userEnterButtonWigth` as 60 and uses it to place the "发送" button just inside the input area's right edge. `OnEnable`-style setup and the lazy getter both call `CreatNewChatSystem` when `chatSystem` is null. `MakeCahtBoxRect` builds a bubble rectangle that is inset by a literal 50 on the right for left-side boxes and on the left for right-side boxes. The file already declares `CHATBOX_SIDE_MARGIN` as 50, but the helper does not use it. The shadow text passed to `MacroGUILayout.LayoutShadowLabel` is an interpolated string with no placeholders.

None of this is a runtime bug. It is naming and consistency debt. The typos ("Wigth", "Creat", "Caht") make identifiers hard to find by search. The literal 50 means a change to the margin constant would not reach the bubble layout. I am fixing both this component and the sibling one together, because they share the same constants and helpers and should stay in step. In the sibling I also rename `lastLongDatetime`.

I will rename the three identifiers to `userEnterButtonWidth`, `CreateNewChatSystem` and `MakeChatBoxRect`. I will swap both 50s in the helper for `CHATBOX_SIDE_MARGIN`. I will also drop the `$` from the shadow string. Since `CHATBOX_SIDE_MARGIN` is 50, the rectangles come out identical. The shadow string contains no braces, so removing the `$` leaves the text exactly the same. The colour placeholders in the first title string stay interpolated, because that one does use `userRoleColor` and `deepseekColor`. I considered introducing a new named margin for the bubbles, but the existing constant already carries that meaning, and adding a second one would be redundant.

These members are private, so the renames stay inside this class. I still need to make sure every reference is updated. That means both `CreatNewChatSystem` call sites, the button placement that reads the width constant, and any caller of the bubble helper elsewhere in the file. If any reflection, serialized reference or string-based lookup uses these names, it would break silently. That seems unlikely for private members, but I will grep the project for the old spellings before finishing. I will leave the comment about the button width untouched in meaning, since the layout itself is not changing.

Verification is mostly that the project compiles with no remaining references to the old names. A small check on the helper is still worth having. For a parent rect spanning x 0 to 400, a left box should span 0 to 350 and a right box 50 to 400, with y running from `yMin + yOffset` to `yMin + yOffset + height`. That check guards against the margin constant and the literal ever drifting apart. Visually, the title, its shadow and the send button should render exactly as before.